When configuring devices in a segment, a failure on one device derails the whole run. If setting a device's address fails, or reading its data maps fails, the loop either quietly moves on or aborts all remaining devices, and the failed device is not reported as unprocessed. On an exception the transaction is rolled back and then also committed. A failed device should be reported and the others processed, the transaction should be either committed or rolled back but not both, and a fatal error in the worker should actually stop configuration.

Right now, when the address-setting attempt logs its error, it does `continue`, which only goes to the next pass of the inner retry loop. The device is never added to `notReplayNodes`, so the final check on `notReplayNodes.Count == 0` does not report it. Further down, a failed `ReadDataMaps` does `break`, which drops every remaining device in the segment. I will record the node with `AddNotReplayNode( cn )` in both places. In the address case I break out of the inner loop. Afterwards I skip the device if `deviceInfo.Programmer` is still null, since the later code calls into the programmer. In the read case I `continue` so the remaining devices are still handled. I still need to check that a device that got a programmer but whose address failed is not processed anyway.

The `finally` block commits unconditionally, so after `RollbackTransaction` in the catch the transaction is also committed. A local `rolledBack` flag set in the catch and checked in `finally` avoids that without moving the commit out of `finally`. In the later method, the fatal error path calls `EndProcessWithError` and then `return`s, which probably lets the caller carry on. Throwing `StopConfigThreadException` stops it. I need to confirm that callers catch that type. Tests should check that a failing device shows up in the not-replayed report, that the devices after it are still configured, and that an exception triggers a rollback with no commit.